The tests have two separate fake HTTP servers that do the same job in different ways. The one used by the CashDro HTTPS test and the reporting download test takes a bare request target and returns raw bytes, and it records paths and header blocks as loose strings. The shared services helper records structured requests, but it cannot serve HTTPS, expose its port, or send a binary body. I want a single fake server that does all of this, and I want these two tests moved onto it, so the test helpers stop drifting apart.

Today the CashDro test builds its peer with a handler that receives the request target as a string, parses out the `operation=` value, and returns `Encoding.UTF8.GetBytes(json)`. The reporting test returns the XPS byte array directly. Afterwards both tests read `peer.Requests` as plain strings. The reporting test also checks that some entry in `peer.Headers` contains the text "Accept: application/octet-stream". The services `HttpPeer` already parses each request into a `Request` with a path and headers, and it answers from a `Response` with status, content type and body. It lacks three things these tests need. It has no TLS, it has no port number apart from the `Url` string, and it sends its body only as UTF-8 text.

I extend the services peer rather than keep two helpers. It gains an `https` option that presents a self-signed certificate, a `Port` property with `Url` built on top of it, and a byte-array body on `Response` that takes precedence over `Body`. The other route would be to bring structured request parsing into the older helper. That would still leave two classes to keep in step, and the services one already handles Content-Length and chunked bodies. I then rewrite the two tests against `Request` and `Response` and add the `QuabeLor.Tests.Helpers.Services` using. The older helper and any other callers of it probably go away or move over as well, and those still need a look.

There are a few edge cases. The XPS payload contains 0xFF and 0, so it has to go out untouched. Sending it through the UTF-8 `Body` path would corrupt it, which is why the byte body must win when it is set. Over HTTPS, a client that rejects the certificate makes the per-connection thread throw, so I wrap `Serve` in a try/catch. That way one abandoned connection ends only its own request and does not bring the process down. The default content type stays JSON. The XPS test does not check it, but I should confirm the reporting client does not care. The `Headers["Accept"]` lookup depends on how the peer keys its headers, including case sensitivity, and I need to check that.

The assertions get slightly stronger. For the Accept header, the test now compares the exact value instead of a substring of the raw header block. The CashDro test still pins the operation order: startOperation, acknowledgeOperationId, askOperation, finishOperation, setOperationImported. It also pins the full unescaped first path with name, password, type, posid, posuser and amount parameters, and it checks that the fourth request ends with `operationId=77&type=1`.

The reporting test should pin the byte-exact XPS round trip and a single recorded request with path `/api/reports/doc.xps`. The CashDro test should also show that the CashDro client completes the whole flow against the peer's own certificate. That includes the "unknown operation" message coming back from setOperationImported.